When DVD authoring fails while building or multiplexing the output, the error code that comes back is misleading. A generic failure surfaces as a size-calculation or project error. A failure to parse an AC3 audio stream surfaces as a plain audio write error. Callers and support need codes that say the multiplexing step failed, and whether it failed because of a stream parse problem.

There are two failure paths in this DVD writer that map exceptions to a BesErrorID. Both check whether the message contains ERROR_PARSE_AC3. The inner one, in the else branch that handles exErr, returns DVD_Write_Error_Audio or ErrorCalcSize. The outer catch, which also clears isActive, returns DVD_Write_Error_Audio or ErrorProject. So the same multiplexing failure gets a different generic code depending on where it is caught. The AC3 case reads like a disc write problem when it is really a parse failure during muxing. I keep the ERROR_PARSE_AC3 substring test as the discriminator and make both sites return ErrorWorkerMultiplexingParse on a match and ErrorWorkerMultiplexing otherwise, so the two paths agree. I still need to confirm that those IDs exist in BesErrorID and that nothing downstream switches on ErrorCalcSize, ErrorProject or DVD_Write_Error_Audio coming from this path.

The same work touches namespace resolution across the solution. In this file, ManagerProgressArgs and BECDVDOutputLog probably resolve ambiguously among the imported namespaces. I pin them with using aliases to BES.Base and FESDK.TinyBes, not by qualifying every use. A test should force each catch path with and without the AC3 parse text in the message and assert the returned code.